Two things need fixing in the store tests. First, nothing checks that a list of level icons reacts when the "event_unlock_level" message is sent: its locked icons should become clickable and lose their lock image. Without this, that unlock path could break and no test would catch it. Second, the purchase test still prints temporary debug output. It dumps the trace log and, through reflection, the messenger's private event table, which clutters test output and depends on private internals. That output should go.

The purchase test currently has two lines marked DEBUGTMP just before its assertions. One prints every entry of Engine.TraceLog. The other reaches into Messenger's non-public static field m_events by reflection and prints each event key with its invocation count. They look like leftovers from tracking down listeners that stay registered after their objects are gone. That probably ties in with ScenLockedController now removing its "event_unlock_level" listener in OnDestroy. The dump asserts nothing, and it breaks as soon as the field's name or type changes, so I am deleting it and keeping the real assertions.

The behaviour behind that debugging, an icon list reacting to the unlock event, has no test of its own. I want one that does not need the whole purchase flow. The purchase test already covers saved keys and IsAdRemovedByIAP, so a small test can build a canvas, an object with UnlockLevelIconList, and a child icon that has Image and Toggle. I add ToolIconButton afterwards so I can set id and lockType to LockType.Iap before the engine runs its first frame.

After a short Engine.RunFor, the test should show the locked state: the Toggle is not interactable and a "lockImg" child exists. Then it dispatches "event_unlock_level" and runs the engine again. The extra run matters because object destruction is probably deferred to the end of the frame, so checking straight away could wrongly still find the lock image. Finally it asserts that the toggle is interactable and that "lockImg" can no longer be found. Those two before-and-after checks pin down the full contract of the unlock: the icon is usable and it no longer looks locked.